The argument string handed to regasm in the COM registration helper is held in a variable named args0, which says nothing about what it holds. Give it a descriptive name so the code that builds and launches the regasm command reads clearly, with behaviour unchanged.

The code builds the regasm command line into a local called args0. It always starts with "/tlb ". If unregister is set, it adds "/unregister" followed by the quoted path of InterfaceName plus ".dll" inside currentFolder. Otherwise it adds just the quoted path. The string is passed to a ProcessStartInfo with UseShellExecute false, and the code then waits for the process and reads its exit code. The name args0 hints at an indexed series of arguments that doesn't exist, so someone reading it has to trace back to learn it is the regasm argument string.

I'll rename it to regasmArgs. That ties it to the regasm variable it goes with and matches the comment after it. It is a pure rename: the variable is local and used in one other place, the ProcessStartInfo constructor, so nothing else needs to change. The concatenation, the quoting and UseShellExecute stay exactly as they are. I don't need a new test, but registering and unregistering should still give the same regasm invocation and exit-code handling as before.